The command that adds components to a new or existing system keeps a success flag for the new-system save and checks it again after saving the components. A failed system save already stops the command, so that second check is dead logic that misleads readers. The flow should be simpler while behaving exactly as it does now.

Today `systemSaveSuccessful` starts out true. It only changes when `CreateNewSystem` is set, where it takes the result of `this.SaveChanges(selectedSystem)`, and the method returns at once if that result is false. Later the code tests `!this.SaveChanges(occurrences) || !systemSaveSuccessful`. Because of the early return, the flag is always true by the time that line runs. This holds both when an existing system is picked and when a new system saves fine. The extra operand can never decide the outcome, and it suggests that components might be saved after a failed system save, which cannot happen.

I want to keep the early return, not the flag. The comment there says components must never be attached to a system that was not stored. Dropping the early return and relying on the later check would break that rule. So I test `SaveChanges(selectedSystem)` directly in the `if` and drop the flag from the later condition. Tests should check three things. A failed new-system save creates and saves no occurrences. Picking an existing system skips the system save and still saves occurrences. A failed occurrence save still returns before the steps that follow.